Two scoring bugs in the mahjong hand judger. First, when a special hand (thirteen orphans, 大車輪, or seven pairs) beats the normal-hand score, the winning fan count is taken over but the yaku code string comes back empty. Players and the results screen then see the points with no explanation of which yaku earned them. Second, the four-consecutive-triplets yaku (四連刻) fires whenever the highest and lowest triplet ranks differ by exactly 3, even when the triplets span different suits. Both should be fixed so special hands report their codes and 四連刻 only counts within one suit.

Right now the special-hand branch creates an empty m台數判斷 and passes it into 計算國士無雙七對子大車輪番數. When that score beats m番數, it copies m台數判斷 into 番號. The callee's 番號 parameter is a plain string passed by value, though. The "1314", "1312", or the seven-pairs code it builds never reaches the caller, so the reported code stays empty. The existing comment even notes this.

The cleanest fix would be a ref or out parameter, but that changes the method signature, and I'd have to check every call site. I'd rather keep the signature and add a private field, m_特殊番號, on Judger. I'll set it at each successful return path in the special-hand calculator: thirteen orphans, 大車輪, and after seven pairs finishes adding flush, riichi, timing and bonus-tile codes. The caller then reads that field. The early returns of 0, for an open hand or no match, don't set it. That's harmless, because the caller only reads it when the score exceeds m番數, which a 0 never does. The field does keep state between calls on the same Judger. I should probably check whether anything else reads it or expects it reset, but given how it's used here a stale value can't leak. I'll also update the comment.

For 四連刻, the method collects 數字刻子 entries, tracks the max in m最左 and the min in m最右, and accepts a spread of exactly 3. The kinds look like they're encoded so that dividing by 9 gives the suit. That means, for example, the top of one suit and the bottom of the next could fall within a spread of 3 and match wrongly. Requiring m最左 / 9 == m最右 / 9 keeps both ends in the same suit. If the four distinct values lie between two endpoints in one suit, all four are in that suit too. Whether the four values must be distinct is decided earlier in the method, and I'll leave that part alone. I'll also tighten the summary comment to say "within one suit".

Tests should cover a closed seven-pairs hand that scores higher than any normal decomposition. It should return the seven-pairs code string, not an empty one. Thirteen orphans should come back as "1314", and 大車輪 as "1312". For 四連刻, a same-suit run of four consecutive triplets should still qualify. A set that spans a suit boundary with a numeric spread of 3 should not.